In the lock-acquire timeout code, the local holding each wait's timeout is called `total`, but it holds what is left of `msTimeout` after time already spent. Readers can take it for the full budget. Please give it an accurate name without changing behavior.

Right now the loop works out how long the next `Monitor.TryEnter` may wait. It stays `Timeout.Infinite` when `msTimeout` is infinite. Otherwise it is `msTimeout` minus `stopwatch.ElapsedMilliseconds`, clamped at zero. An attached debugger forces it to infinite, and a failed `TryEnter` throws `TimeoutException`. The logic is correct, and the comment above it already talks about "what remains of the budget". The name `total` says the opposite, and that invites someone to treat it as the whole timeout. I'll call it `remaining`. I won't reuse `msTimeout`, because that must stay the full budget for later passes.

This is a rename only, so every edge case keeps its current handling: an infinite budget, a spent budget that tries once with zero, and the debugger override. I'm also renaming a vague `acc` to `listener` in the weak-handler removal loop elsewhere. Existing tests should pass unchanged. A test that a partly spent budget still ends in `TimeoutException` would guard the arithmetic.